The client can detect a terminal server session, but it cannot tell whether it is running as a RemoteApp or on a full remote desktop. Some behaviour needs to differ between the two, so the client needs a way to tell a RemoteApp session apart from a remote desktop session.

Today ATSystemInfo exposes IsTerminalServerSession, which wraps SystemInformation.TerminalServerSession. That flag is true for any remote session. It does not say whether a desktop shell is running or whether the app was published on its own. A RemoteApp session is launched through the rdpinit host instead of a desktop, so the simplest sign I can check is whether an rdpinit process exists in our own session. I am adding an IsRemoteApp property that returns false straight away when the session is not a terminal server session. That skips the process scan on local machines. Otherwise it compares each rdpinit process's SessionId with the current process's.

Filtering by session matters. On a shared server, other users' RemoteApp sessions also run rdpinit. Without the filter, a full-desktop user would wrongly report true. I dispose the current Process object. The rdpinit Process objects from GetProcessesByName are not disposed, which I accept for a rarely read property. Callers that need the distinction still need a look, to decide where to use the new property.